ExceptWithComparer and IntersectWithComparer build their equality comparer from a helper type called just `c`. That name says nothing about what the type does, which makes the collection extensions hard to read and maintain. The helper should get a clear, descriptive name, and both methods should keep working exactly as they do now.

Today ExceptWithComparer and IntersectWithComparer wrap the caller's Func<T, T, bool> in a generic helper named `c<T>` and pass it to LINQ's Except and Intersect. The type probably implements IEqualityComparer<T> over a delegate, but the name `c` hides that. I'll rename it FuncEqualityComparer<T>, since it is an equality comparer backed by a Func, and update both call sites to construct the new name with the same comparer argument. Nothing else in these two methods changes.

The type is probably declared elsewhere, so its declaration has to be renamed too. I also need to search for any other references to `c<T>` across the project. The old name could be referenced from places I haven't checked yet, so I should rename rather than add an alias and leave a dead type behind.

One thing I still need to look at is how the comparer implements GetHashCode. Except and Intersect use hashing before they call Equals, so a hash that ignores the delegate could break results. That is existing behaviour I won't touch in this rename, but a test should pin down that Except and Intersect with a custom comparer still return the same elements after it.